Several server behaviours are either wrong or unverified end to end. A configuration set passed as "/c name", or with a colon in its name, should still produce the clear "not able to find configuration-set" error. When the last service or interceptor in a deployed file fails, the ones before it in the same file should be undeployed too, so nothing is left half-deployed. A TERM signal should shut the server down as cleanly as INT: exit code 0, an empty tmp folder, and the shutdown completion recorded in cynebex.log.

Right now the argument test only exercises "/c=NoSuchSet", and every server test stops the process with INT through Server.Stop. The deploy tests cover adding, changing and deleting a valid descriptor or interceptor file, but never a file that fails partway through. So the partial-failure paths, the space-separated "/c" form, names containing a colon, and TERM handling are all unchecked.

For the argument case I pass "/c NoSuch:Set" and expect exit code 255 and the message quoting 'NoSuch:Set' exactly. That covers both the separate-token form and a colon that a naive parser might read as a separator. For partial failure I reuse the greeting-service.xml and veto-interceptor.xml data files, adding a final element whose class is 'x', which cannot load. The earlier service or interceptor in the file then deploys first, and the test should see it torn down. For services, the "GreetingService destroyed" count is already 2 after the redeploy. Deleting the descriptor brings it to 3, and the broken file must bring it to 4. For interceptors no fixed count is known at that point, so I read the current number of "Undeploying interceptor 'test:interceptors=Veto'" lines and wait for one more. That keeps the assertion independent of earlier steps.

For TERM I would rather not add a separate stop helper. Instead Server.Stop gets an optional signal argument defaulting to "INT", so existing callers stay as they are and the archive test passes "TERM". The test still checks that the process exits with 0 and that tmp is empty. It also reads cynebex.log for "Shutdown of microkernel completed.", since console output alone does not show that the kernel's own shutdown ran.

Related fixes land alongside. The deployment scanner sets its running flag before starting the worker, so a Stop right after Start joins it. Logging must not block callers or disposal. Bad log thresholds get reported rather than silently swallowed. Those have their own isolated tests. Here I only pin down the observable server behaviour.